The camera shake component stores its shake strength in a private field whose name is misspelled as "Amplitutde". It works, but the typo makes the code harder to search and read, and it looks careless next to the correctly spelled `Amplitude` value that callers pass in with their shake settings. I want the field spelled correctly everywhere it is used in the class. How the shake looks, how strong it is and how repeated calls combine must stay exactly the same.

Right now `CameraShake2D` keeps a private float `m_Amplitutde`, defaulting to 2f. It is read in the per-axis offset code: the X_AND_Y case scales `insideUnitCircle` by trauma times this value, and the X_ONLY and Y_ONLY cases scale `Random.value` by the same product. It is written when a shake is requested, where it is overwritten by `shakeValues.Amplitude` while `m_Duration` accumulates. The only problem is the misspelling. Searching for "Amplitude" finds the incoming setting but misses the field that stores it.

I plan to rename the field to `m_Amplitude` and update its three reads and one write in the same edit. The declaration line carries no serialization attribute, so the rename probably leaves no stale data in scenes or prefabs. Still, I want to confirm nothing else touches the name indirectly, such as a custom editor, reflection, or a string lookup. Because the field is private, the compiler should catch any direct reference I miss. I am choosing a plain rename over, say, a public property or exposing the value in the inspector. The goal is correct spelling only, with no new surface and no change to who can set the value.

Behaviour must stay identical. The default of 2f stays. The latest call still replaces amplitude, recovery, smoothing and axes, and durations still add up. A useful test requests a shake with a known amplitude and trauma level. It then checks that the camera's offset from its initial position never exceeds trauma times amplitude on the shaken axes, and that the other axis stays fixed for the single-axis modes. That ties the renamed field to the value it is supposed to carry.